The WPF-free test of the results screen checks the line chart, statistics and table after the selected-view notification. It does not check the two pie charts for the last month and the last three months. It should build them the way the screen does and check their values, so the pie charts are covered.

Today the test creates ResultsMeasurementsInvervalViewModel before ResultsViewModel. It never creates the pie chart view models, so their data goes unchecked. In the real app, ResultsView now sets its DataContext to a new ResultsViewModel before InitializeComponent, so the interval chooser comes after the view model. The pies are created only when PieChartView is navigated into ResultsPieChartRegion. If I create the pies up front, the test would not reflect when they really come into being, and that timing can affect which notifications they see. So I reorder the interval view model to follow ResultsViewModel. I also let the recording region manager raise a Navigated callback after it records each navigation. The test hooks that callback and builds PieChartViewModelLastMonth and PieChartViewModelLastThreeMonth only when "ResultsPieChartRegion:PieChartView" is navigated to.

The test should pin the flattened PieSeriesData values of both pies as 0, 1, 0, 0 and 0, 2, 0, 0, which matches one sample last month and two over three months. If navigation never happens, pies stays null and the SelectMany call throws. That failure is the right signal. The recorded navigation order stays the same.